The DDPO form code is hard to read and maintain because the enum members it works with are named inconsistently. Some are long Slovene phrases with diacritics, such as the tonnage-tax options. Some are paragraph references for article 61. The "nothing selected" state has a different name in each schema version. Reading the checkbox handlers means translating each member back to the checkbox it belongs to. I want every form version to use short, consistent names that match the checkboxes, with one shared name for the empty choice. What the user sees and the XML that gets saved must not change.

In the V004 form, every checkbox handler and binding routine compares or assigns DOD_DDPO enum members whose names do not match the controls. cbInvestmenetFund corresponds to Tax61ArticleEnum.osmi_odstavek_61_clena, and cbPensionFund to deveti_odstavek_61_clena. cbTonnageZDDPO corresponds to a member spelled out as a full Slovene sentence with "č" in it. The return-of-advance boxes map to AccountForReturn and AccountForLaterPayment. The empty states are spread across four spellings: Individually, No, Tax61ArticleEnum.No, and a long "Ne_uporablja_se…" member. The other versions follow the same pattern with their own vocabulary: V003 uses WithoutGroup and Group, V002 uses SingleCompanyTaxPayer, and V001 uses upper-case INDIVIDUAL_TAX_ASSESSMENT. None of this is a behavioural bug. The cost is that each handler has to be mentally translated, and mistakes are easy when moving between versions.

I will rename the enum members to names taken from the checkbox that drives each one. That gives InvestmenetFund, PensionFund, InsuranceBenefitsScheme and RiskCapital for article 61, TonnageZDDPO and TonnageZDT for tonnage, Group63To67 and Group200 for assessment type, and Return and Compensation for advance payments. Every "nothing chosen" value becomes None. I am keeping the existing misspelling "Investmenet" on purpose so the member lines up with cbInvestmenetFund; fixing the spelling would mean renaming the control as well. I considered two alternatives. One is to leave the enums alone and add a mapping layer or helper, which only adds indirection around names that are still bad. The other is to switch on underlying numeric values, which would hide intent even more. A straight rename keeps every switch and if-chain exactly as it is.

The main risk is serialization. These enums are written to and read from XML. The wire values have to stay what the schema expects, so each renamed member must keep, or gain, an explicit XML enum value matching its old serialized text. I still need to check how each DOD_DDPO class declares its members and make sure nothing relies on the member name being the serialized form. The enum definitions live in the class libraries for each version and change together with the forms. Any other code that references the old names, such as exporters, validators or print code, also needs updating. The compiler will catch those references, but it will not catch comments: V003 still has a comment that mentions an old name, so comments that name enum members need a read-through.

The V001 names need separate care. That version distinguishes individual assessment from group assessment without a None-style empty state. I will give it Individual and Group instead of forcing None, so the meaning is preserved. In V004, the mapping logic stays the same. Unchecking cbGroup63To67 or cbGroup200 still writes the empty assessment type. The article-61 chain still gives priority in the same order, InvestmenetFund first and RiskCapital last. The tonnage chain still prefers ZDDPO over ZDT. The V007 doc comments describe values as _0, _1 and so on; I will reword them with the new names so they match the code.

Ordinal positions must not move. If any saved data or code depends on an enum's default value, None has to stay at the same position as the old empty member. Otherwise a freshly created DOD_DDPO would start with a real choice selected instead of nothing.

Tests should pin down three things for each version and each enum. First, serializing every member produces exactly the same XML text as before the rename. Second, deserializing existing saved documents restores the same checkbox states. Third, a new DOD_DDPO defaults to None, and toggling each checkbox writes the expected member while unchecking writes None.